In multiplayer, inputs that name crew, doodads, nuggets, queued constructions, map nodes or other sim objects do not reach the other machines as references to those objects. For example, a joiner's flight-direction input for its own ship should turn that same ship on every machine, keeping lockstep games in agreement.

In the BaseMPManager setup, the _serializer registers the PartComponentByIDSerializer as both a custom serializer and a custom deserializer, and it gets other registrations for parts and ships. Inputs that carry other game objects have no reference serializer registered for them, so those objects are probably not sent as IDs that resolve against the receiver's sim. I want a reference serializer for sim objects, nuggets, doodads, crew souls, queued constructions and map nodes. Each needs the GameRoot so it can resolve what it reads. Each is registered both ways, in a loop next to the part-component one, so the six are not written out twice each.

Registering for deserialization only works if a class implements IBinaryDeserializer. So the part, part-component, ship and whole-ship serializers are declared with that interface as well, and the new classes need it too. The order of registration may matter if the serializer takes the first match, so the general sim-object serializer is probably best placed ahead of the more specific ones. I still need to check how the serializer picks among several matches.

For a test, the lobby test has a joiner enqueue an MPSetFlightDirectionInput for its own ship. Both host and peer must then print the same tick-30 line, and that line must show the ship's confirmed direction as Right.